The UPS ShipmentServiceOptions writer reaches outside UPS code for basic decisions. It asks a FedEx account editor dialog whether a shipment is domestic before writing COD. It also takes its account data in a settings type, and uses a confirmation writer, that do not match what the rest of the UPS request code is moving to. As a result, UPS request building depends on FedEx UI code. Delivery confirmation also treats "Reference" as a signature-style option where UPS expects Adult. The UPS writers should rely only on UPS-side logic and types, so that COD, declared value, dry ice and delivery confirmation come out correct and consistent.

Right now `WriteShipment` opens the ShipmentServiceOptions element and builds a `ConfirmationElementWriter` to call `WriteConfirmation`. It only writes COD when `CodEnabled` is set and `FedExAccountEditorDialog.IsDomestic` says the shipment is domestic, and then splits `CodAmount` evenly across `Packages.Count`. `WriteDeclaredValue` writes only when `DeclaredValue > 0` and `account.DeclaredValueAllowed` is true. `WriteDryIce` converts `DryIceWeight` from `account.WeightUnitOfMeasure` to pounds. All three take an `UpsWriterSettings`. The domestic check is the worst part: a UPS element writer has no business calling into a FedEx dialog.

I am moving the domestic test to `UpsRequestWriter.IsDomesticShipment` and switching to `DeliveryConfirmationElementWriter.WriteDeliveryConfirmation`. I could leave `UpsWriterSettings` as the parameter and adapt at the call site. But the related writers are moving to `ServicePackageRule`, and these methods are virtual with overrides. Those overrides are the writer that emits an empty ShipmentServiceOptions, and the one that skips dry ice and writes declared value whenever it is positive, without checking whether it is allowed. Their signatures have to change in lockstep with the base, or they stop overriding and compile errors follow. `ServicePackageRule` probably still needs a check that it exposes `DeclaredValueAllowed` and `WeightUnitOfMeasure`, and every caller passing the old settings object needs updating. The confirmation writer itself changes to the UPS enum `UpsDeliveryConfirmation`. Its signature branch now fires for Signature or Adult instead of Signature or Reference.

Tests should pin down four things. COD is written for a domestic shipment and omitted for an international one, with the amount split per package. Declared value appears only when it is positive and allowed. Dry ice weight is converted to pounds. Delivery confirmation is written when origin and ship-to persons match and confirmation is not None, and the signature path triggers for Adult but not for the old Reference value.